The console driver cannot check several parts of the game today. Road objects that the level editor places are not found by name, and only a single pool's objects are searched. The screen print leaves out the sound settings, the music that is playing, the toggle states, the sounds that have started and any slider values. There is also no way to inspect the menus' motion and layout (positions, rotations, fog, FPS, car shadows). Nor can a user drive the achievement manager's calls and see what it persists, or combine placed quads into a mesh. Users need `motion`, `achieve NAME N ...` and `mesh X,Y,Z[,...] ...` commands that print these results as text.

Right now the command switch offers pause/resume, show, tool and quit, and nothing exercises the menu layout, the achievement manager or MeshData. When the driver looks for a road object by name, it walks `pool.transform` only, which is a single pool root. Objects laid out through ObjectPool2, as the level editor's `tool place` does, are never counted and never found. The screen print lists texts and "complete" ticks, but it says nothing about sound, and UISlider values never appear.

For the pools, I want a small helper, `Pooled(params string[] roots)`, that finds each named root with GameObject.Find, skips any root that is missing, and yields that root's children. The name search then walks "ObjectPool" and "ObjectPool2" together. I am making the helper public because the level tool also needs it: `spawn` and `place` should report which objects became active, by diffing the active children before and after. Putting that logic in one place is better than copying the loop into each caller. In a scene where one of the pools does not exist yet, the helper still works and simply yields nothing for it.

For sound, I print one line after the menus. It gives the SFX and music settings from GameManager, the clip that BG_Music is playing (or "-"), and "(muted)" when the source is muted. It then gives the StateName of each UIStateToggleBtn in every open menu. HUD toggles appear only while the game is paused, so the in-game HUD line stays quiet. The line ends with `AudioSource.started`, which I clear once it is printed so that each print shows only what started since the last one. That list only means something if scripts start the sounds, so Build.Sound has to set playOnAwake to false. Sliders go into the same text line as everything else, formatted "0.##". A slider named "Level" takes its parent's name, because several of them would otherwise all read "Level".

The motion command reads objects by path through `At`. `At` searches every root, including inactive children, and matches a path like "Bar Top/Back Button". It reports the side tab's x and toggle state, the showcase car's yaw, and the HUD, garage and credits positions and sizes. It also reports each UI camera's z rotation next to Input.deviceOrientation, then the fog density, the FPS text, and, once a player car is set, the car's rotation and the Shadow, Blob Shadow and Effects transforms. If a path is missing, `At` returns null and the command will throw. I accept that: a missing object is itself a layout fault that should surface.

The achieve command builds a fresh AchievementManager and calls Start. It then reads NAME/N pairs and looks up `Update<NAME>` by reflection. A one-parameter method gets N as a float; a parameterless one is called N times. After that it runs CheckAchievements and WriteManagerToDisk. It prints the manager's properties, with each name's first five characters stripped, and then prints those of a brand-new manager, which shows what actually persisted. The mesh command builds one upward-facing unit quad per argument and places it with TRS from x,y,z, optionally followed by scale and then rotation. It sizes MeshData at 4 vertices and 6 indices per quad, combines the quads onto a temporary GameObject, reads the shared mesh, and destroys that object.

Tests should pin down several things. A placed ObjectPool2 object must be findable by name. The sound line must list "started" once and then clear it. A second manager must read the totals the first one wrote. Combined vertices must reflect translation, scale and rotation, and triangle indices must be offset by 4 per quad. The bounds must span every placed quad.